In the sensor loop that records overlap endpoints, the local variable for the end-of-overlap point is spelled `ditOvlEnd`, while its partner is `distOvlBegin`. The mismatch makes the pair hard to read and easy to confuse when searching or editing. The variable should be spelled consistently with its sibling, and behaviour must not change.

For each overlap, the loop builds two MyPointWithDist objects. One holds beginpointOverlap with distance distb from s.b. The other holds endpointOverlap with distance diste. Each gets a copy of o.Acters and is added to the sensor through addMyPointWithDist. The begin object is named distOvlBegin, but the end object is `ditOvlEnd`, which is a typo. The code runs correctly; only the name is wrong. Because the begin and end variables are used side by side, the odd spelling invites mistakes such as assigning Acters to the wrong one.

I'll rename it to distOvlEnd at its declaration and at every use: the construction, the Acters assignment and the addMyPointWithDist call. It is a method-local variable, so nothing outside this method refers to it. I'll still search the project for `ditOvlEnd` in case the same typo appears elsewhere. The points, their order and the later sort all stay the same, so existing tests of the graph-building should pass unchanged. No new test is needed beyond confirming the build succeeds.